The shuffle continue has no end-to-end coverage for a board that is stuck from its very first move. When no playable pair exists, the player should see the Continue popup. Paying for it should rearrange the tiles so that at least one matching pair becomes playable, and no tile should be lost or added. Nothing checks that today, so a regression in the stuck detection, the popup flow or the shuffle itself could ship unnoticed. I want a screen-level test that builds such a board and proves the continue actually unblocks the player.

The screen tests in this class already start the game from the shipped data folder through `PopupManagerTests.DataFolder()`, drive it with `Startup.Setup`/`Startup.Run`, and tap through popups with `Startup.TapWhenThere`. None of the shipped levels is guaranteed to be stuck at the start, so I need a custom level. I don't want to write into the shipped folder. I'll copy it recursively into a fresh folder from `DataFrameworkSetup.NewFolder` and add a level file there. I'll base that level on `Paris_01.json` and replace only its `tiles` array, so every other field a level needs stays valid and I don't have to know the whole schema.

The board has four 2×2 tiles in two stacks: Dots1 at x 4 (z 0 and 1) and Bamboo1 at x 8 (z 0 and 1). In each stack, one tile of a face covers its twin, so only the two top tiles are free, and they differ. That means `GetPlayablePair()` should be null at the start, which I assert together with the "Continue" text on screen. A shuffle that redistributes the faces across these same positions can put matching faces on both tops, so a correct shuffle can always solve this board.

Before starting, I mark the Shuffle continue FTUE as played so a tutorial doesn't intercept the tap. I load the level through `controller.StartLevel` with a `LevelContext`. The butterfly seed and count are probably just required context, and I'm choosing them arbitrarily. I give 1000 gold after the popup appears, so the continue is affordable without the balance affecting earlier screens. After the tap, the test should pin down two things: a playable pair now exists, and `Tiles.Count()` is still 4, which catches a shuffle that drops or duplicates tiles.